The skill classes' `Update` overrides name their `PhaseBase` parameter `pahse`, a misspelling of "phase". It appears in many skill files and is then used throughout each method body. It makes the code harder to read and search, and it tends to get copied into new skills. The parameter should be spelled correctly everywhere, with no change in behaviour.

Every skill's `Update(PhaseBase pahse, Player current_player, Player target_player)` override takes the phase under the misspelled name. The body then uses that name for calls such as `CommonPlayLogSetting`, `SetActiveChoice` and `CheckDeckOut`, and passes it into `m_SelectCardListFlow.In` and `m_DeckToHand.UpdateFlow`. In Skill_0469 it shows up in the signature, in the branch that hands a non-matching log to the phase, and in the energy-select setup. It is a pure naming problem. A parameter name is local to the method, so renaming it in an override does not affect the base signature or any caller, as long as no caller passes it by name. That is worth a quick search.

I am renaming the parameter rather than adding a local alias, because an alias would leave the typo in the signature. Every use inside each method has to move with its signature, otherwise the file fails to compile. That failure makes the build itself the main check for a missed reference. I am applying the same rename across all the skill files that share the pattern so the spelling stays consistent. No behavioural test is needed. The build succeeding and a search finding no remaining `pahse` are enough.